When no player is active, the sea monster still acts as if someone were within 2000 units and goes on to attack. Its attack cooldown also misbehaves once the time since the last hit passes a minute. It should dive when nobody is active, and attack again once more than three seconds have passed.

Right now closestDistance starts at 0 and only gets updated inside the loop over active opponents. If no opponent is active, it stays 0, the closestDistance < 2000 check passes, and the monster goes into its attack branch against whatever index was kept. Starting the value at float.MaxValue means the range check fails, and the monster probably falls through to the branch where it dives. I prefer that to adding a separate "found anyone" flag, because the same sentinel is being used in the other AI classes.

The cooldown reads timeSinceLastAttack.Seconds. That is only the 0–59 seconds part of the TimeSpan, so after a minute without a hit the check can fail again. It also really means four whole seconds, not "more than three". Using TotalSeconds compares the whole elapsed time. A test should check two things: with every opponent inactive, the monster makes no attack; and an attack happens at just over 3 s, and still at 61 s.